In the instance dungeon award parsing, the local holding the parsed award amount is named `num`. That name matches the `ai.num` field it is assigned to, and readers stumble over `ai.num = num`. Rename the local so that its role as the parsed count is clear, with no change in behaviour.

There are two places where award strings are parsed, one around line 484 and one deeper in the nested block around line 591. Each one splits an entry into `awardArr` and uses int.TryParse on the first two parts to get `index` and `value`. It then copies those into locals `typeId` and `num`, builds a CommonAwardInfo, sets `ai.typeId` and `ai.num`, and adds it to DataLibrary.InstanceDungeonViewData.InstanceDungeonAward. Because the local and the field are both called `num`, the assignment reads as if it assigns to itself, which is easy to misread.

I'll rename the local to `count` at both sites and keep them matching each other. `typeId` stays as it is, because it is already descriptive. I could inline `value` directly into `ai.num`, but that would change the shape of the code more than needed. The field `ai.num` must stay the same since other code probably reads it. Nothing observable changes, so the existing tests only need to keep showing that the same award list is produced.